Two bugs in the Jackpot Party slot. The random starting reel positions can land one past the last valid stop. At the end of a payout, the credits added to the player's balance do not match the amount recorded as won. Both should be fixed so reels start on real stops and credits match the win.

When I randomize the reels, I call Random.Range(0, GetNumberOfStops() + 1). The comment already notes that the int overload excludes the upper bound, so the +1 makes the stop count itself a possible result. That is one past the last valid index, assuming stops are indexed from zero, which is likely. The fix is to drop the +1 and pass the stop count directly, so results run from 0 to count−1. A test should seed many randomizations and assert every position is below GetNumberOfStops(), and that 0 and count−1 both occur.

In the payout else branch, m_iWinAmount grows by m_i64CreditsToPayout, but m_iCredits grows by creditsThisPass, and then the remaining payout is zeroed. That branch seems to flush whatever is left. If creditsThisPass is smaller than the remaining amount, the player loses the difference. I'll credit m_i64CreditsToPayout so the two totals stay in step. A test should check that the final credit increase equals the win amount.